Two intro scenes show the wrong images. The title logo's fading overlay repeats the plain logo instead of the blurred logo image, so the intended blur pulse never appears. The Kats scene also skips the first greeting card every time, so the first entry in the greetings list is never seen. Both should show what the content defines, and tests should lock in both behaviours.

Both DrawBlur methods, the one in Logo and the copy in the other scene class, bind Content.LogoTexture for the overlay quad whose alpha follows blurAlpha. That only draws a second copy of the sharp logo over itself. The fix is to bind Content.LogoBlurTexture in both places and update the Logo summary so it no longer calls the overlay a second copy. In the Kats update, a card is triggered when beatCounter % 4 == 0, but GreetIndex starts at 0 and is incremented before the first draw, so slot 0 is skipped. The existing comment even admits this. Instead of moving the increment, I set GreetIndex = beatCounter / 4. That ties each slot to the beat that triggers it, so slot 0 comes first and there is no counter that can drift.

For the tests, the logo test checks that LogoBlurTexture is the bound texture after the first step. A new Kats test steps beat by beat and expects Greetings[beat / 4] on each trigger through beat 29. From beat 33 it expects only KatseTexture, and at the end the blur texture, which probably comes from that scene's own DrawBlur. I still need to check that GreetIndex past the last slot is guarded so it never indexes beyond the array.